Cloning a DeviceDigitalOutput whose PulseTimeList is null throws an exception instead of producing a copy. Cloning should work for any output, and a clone of an output without a pulse time list should also have no list. Lists that do exist should still be deep-copied.

Clone builds a new DeviceDigitalOutput with an object initializer, copying m_PulseTimeMsec, m_idleState, PulseTimeFloat and the other fields. It copies PulseTimeList by passing it to the List<float> constructor. That constructor throws on a null argument, so Clone fails whenever the list was never set. The summary comment even records this as a precondition. Callers should not have to check the list before cloning, so I'd rather Clone handle null itself.

I'll test for null inline. If the list is null, the clone's list stays null. Otherwise it gets a fresh copy, so edits to the clone's list still leave the original untouched. I choose null over an empty list so the clone keeps the original's state. Any code that tells "unset" apart from "empty" probably still behaves the same, though that needs a look. The summary comment changes to say this. Tests should cover two cases. Cloning with a null list returns a clone whose list is null. Cloning with a populated list returns an equal but separate list, and changing it does not affect the source.